The main window of the enforcement client lists only administrative enforcement cases. Water-project quality supervision work gets no entry point there. Staff have no way to see their unit's registered projects, register a new one, edit an existing registration, or upload supervision documents for a project. The main window should show the unit's supervised projects next to its cases. From that list a user should be able to create a registration, open a selected project to edit it (double-clicking a row should also work), and start the upload window for the selected project. If nothing is selected, the user should be told to pick a project first.

Today FrmMain docks a single grid, dgv案件, straight into the form under the toolbar. On load it clears the enforcement dataset, merges the cases for SysConfigInfo.CurrentOrganID from EnforceInfo._BnsEnforcement, accepts the changes, and binds the grid. The toolbar carries case buttons (新建案件, 修改案件, 文书, 现场照片, 独立文书), a separator, and then the general buttons. Supervision projects, the 水利工程质量监督注册登记 table, have no place anywhere in the main window. The registration form and the upload form therefore cannot be reached by a user.

I'll keep both lists in one window by putting them in a TabControl. One tab holds the existing case grid and a second tab holds a new project grid, dgv工程. The tab control takes over the Fill slot that dgv案件 had, so the toolbar and status strip keep their places. The other route I considered was a separate project window opened from a button. That adds a window to manage when the case grid already shows the pattern users know. Tabs also leave the case workflow exactly as it is.

Loading follows the enforcement pattern. I clear every table in SupervisionInfo._supervision, merge in LoadSupervisionsByOrganID for the current organ, call AcceptChanges, and bind the grid. The registration and upload forms probably look the project up in that same shared dataset, so it has to hold this unit's projects before either form opens. That needs checking in those forms. The project grid gets fixed columns rather than auto-generated ones: a hidden ID, 注册编号, 工程名称, 项目法人, 建设地点 and 注册日期. It is read-only, selects full rows, and allows one selection at a time. The table has many more fields, and auto-generation would show all of them.

Three toolbar buttons go in their own separator group between the case group and the general buttons. 新建工程 opens FrmSupervisionInfo with a fresh ID taken from GetCounter on the table name, matching how new cases are probably numbered. 修改工程 and 监督上传 both need the selected project. A helper reads the hidden ID column from CurrentRow. When there is no current row, for example with an empty list, it shows "请先选择工程！" and returns 0, and the caller stops there. A double-click on a data row calls the edit handler. Header clicks, where RowIndex is below 0, are ignored. The buttons stay active while the case tab is showing. That is acceptable because they act on the project grid's own current row, not on whatever tab is visible.

This depends on other pieces. The SupService proxy must exist with LoadSupervisionsByOrganID, and SupervisionInfo must hold _supervision and _BnsSupervision. FrmSupervisionInfo and FrmSupervisionUpload each need an ID property. The ucSupervisionPerson control is used for the participant pages. One point I still need to check is whether the grid refreshes after a save in FrmSupervisionInfo. It will update only if the save writes back into the shared table.

A test should drive the real program. It clicks btn新建工程 on FrmMain, fills the registration form including its participant tabs, saves, and expects the single message "保存成功！". It then checks that the server store holds the project and its participants, and that a restart shows the project in the list. Further tests should open btn修改工程 and btn监督上传 against the first listed project, and cover the no-selection prompt.